In the damage calculation in BaseEnvironmentObject, the per-event attack value sits in a one-letter variable, `d`. It should get a descriptive name so the summing loop reads clearly. Behaviour must not change, including the per-event addition of FixedDamage.

Inside the loop over damage events, `d` holds one of two values. For SkillElement.All it takes Params.TotalAttack. For a single element it takes param.Attack plus param.ExtraAttack from GetAttackParam. FixedDamage is then added on top and the result goes into `damage`. The name `d` is easy to misread as the accumulated damage itself. That matters here because the existing comment warns that FixedDamage is added once per event, so two events add it twice. I'm renaming it to `attack`, which says what it holds: the attack portion before the fixed part. I'm doing the same cleanup on the single-letter `r` in FigureActGimmick.

This is a pure rename. The assignments, the branch on elem, and the expression `attack + attackInfo.Params.FixedDamage` keep their order and meaning, and the returned DamageResult is the same. The new name has to be local to that loop body, and I still need to check that nothing else in the method already uses `attack`. No new test is needed. Any existing damage tests should still pass unchanged, including the case where FixedDamage is counted once per event.